Enum values inside settings objects (pivot table columns, conditional formatting, grid options, Kanban columns, validator rules and the like) reach the script glue as bare member names such as "Sum" or "Center". Different enums share names like "Center", "Near" and "None", so a bare name does not say which enum it belongs to. The glue therefore cannot reliably find the widget's text in the component's mapping table. Each value should be written so its enum type is unambiguous, and reading values back should keep working.

Today every one of these enums carries JsonStringEnumConverter, so a PivotTableColumnSummary.Sum is written as "Sum" and a HorizontalAlignment.Center as "Center". The mapping text a component sends with initComponent is keyed by enum type and member, so a bare name cannot be matched to its entry, and names such as Center, Near, None or Between appear in several enums. I plan a small JsonConverterFactory, EnumMemberConverter, that applies to any enum and writes typeof(T).Name + "." + value, for example "PivotTableColumnSummary.Sum". Read takes everything after the last dot and parses that, so both qualified and bare text come back. JsonStringEnumConverter with a naming policy will not do, because a naming policy only sees the member string and never the enum type, and putting an attribute on every member of every enum would be far too much churn. With a factory, each enum only needs its attribute swapped.

Every settings enum has to switch to the new converter: the pivot table ones here, the grid list, Kanban, validator, layout and alignment enums. The comments that still say "written by member name" need a look, and so does the glue, to confirm it looks up the qualified key. Read assumes a JSON string, so a null or a number would fail. An undefined numeric value would be written as "Type.5". Tests should check that PivotTableColumnSummary.Sum serializes as "PivotTableColumnSummary.Sum", that the value round-trips, and that a bare "Sum" still parses.